Report elements lose track of where they belong. An element built with its owning Report still answers Nothing when asked for its Report or Parent. SetReport, SetParent, SetItem, SetNamespace and SetContextItem accept values and silently drop them, and the matching getters return nothing. Anything that walks the element tree or reads an element's context breaks as a result. Derived element classes also cannot reach the owner or parent themselves. The constructor expects defaults to be applied, but nothing does this. Elements should remember what they are given and start from their declared default values.

The class keeps the owner and parent in two private, NonSerialized fields, mReport and mParent. The constructor that takes a Report stores the owner in mReport. The public Report and Parent properties are read-only, though, and their Get blocks are empty, so they always return Nothing. The setter and getter methods are empty shells too: SetNamespace, GetNamespace, SetReport, SetParent, SetContextItem, GetContextItem and the two- and three-argument SetItem overloads. The constructor also calls SetDBNullValues(Me), and that helper needs a real definition on this base class.

The fix is to give these members their obvious bodies. The getters return the backing fields, and the setters assign them. SetItem(Owner, Parent) goes through SetReport and SetParent, and the three-argument SetItem goes through the two-argument one and then SetContextItem. I route them through the overridable methods on purpose, not by assigning fields directly. A subclass that overrides SetReport or SetParent to push the owner down to its children then gets that behaviour whichever entry point a caller uses. The four-argument overload also exists, and I still need to look at what it should do with contextValue. The namespace and context members probably use the existing mNamespace and mContextItem fields, and I'll confirm those are declared on this class.

Derived elements need to reach the owner and parent, and outside code must not be able to reassign them. So I make the two fields Protected and rename them m_Report and m_Parent, in line with the m_ prefix used for protected fields such as m_HasErrors. Report and Parent become properties with a public Get and a Protected Set. Subclasses could use SetReport instead of a setter, but a protected setter keeps property syntax available inside the hierarchy and leaves the public surface read-only. Any code that still says mReport has to be renamed. The constructor comment mentions the field by name, so it changes too.

SetDBNullValues becomes a Protected Shared helper. It walks TypeDescriptor.GetProperties(item) and resets each property that is writable, carries a DefaultValueAttribute, and reports CanResetValue. Skipping read-only properties avoids exceptions, and the CanResetValue check keeps it from touching properties it cannot reset cleanly. Report and Parent carry no DefaultValueAttribute, so the helper skips them. The constructor also calls it before assigning m_Report, so the owner cannot be overwritten either way. I'm also adding a small protected NotifyPropertyChanged that forwards to OnPropertyChanged. That method probably lives on EngineClassBase, and I should check its signature there.

Serialization is the main edge case. The fields stay NonSerialized, so after deserialization Report and Parent read Nothing until an owner calls SetItem or SetReport again, and the field comments already describe this. Another edge case is a Nothing owner. The constructor stores it unchecked, and SetReport does the same, so callers get Nothing back rather than an exception.

The tests should cover these points:
- After construction with an owner, Report returns that same instance and Parent is Nothing.
- SetItem(owner, parent, ctx) makes Report, Parent and GetContextItem return what was passed.
- A subclass overriding SetParent sees the call when the three-argument SetItem is used.
- SetNamespace and GetNamespace round-trip a value.
- A test type with a DefaultValueAttribute property holds that default after construction.
- A binary serialization round trip leaves Report and Parent Nothing.
- NotifyPropertyChanged raises PropertyChanged with the given name.